When a connection attempt finishes after the TCP client has already been replaced, for example by a newer attempt or a failure that created a fresh client, the old attempt's success or error still acts on the current client. It can take over its stream or recreate it. An outdated attempt should leave the current client untouched.

Right now Connect runs on a background thread and reads the field _client at six points: when it checks it for null and Connected, when it sets SendTimeout and calls Connect, and again on the main thread when it checks it for null and calls GetStream. The error handler calls CreateClient unconditionally. If the field is swapped between those points, by another Connect failing and calling CreateClient or by some other path, a late success opens the stream of a client that was never connected by this attempt. A late error throws away a client that a newer attempt may be using. The null check in the success path does not catch that swap.

I will capture the client into a local when the background work starts and use only that local from then on. On the main thread I compare it to _client by reference. The success path sets up the stream and reader only if they still match, and the error path recreates the client only if they still match. If CreateClient throws before the capture, the local is null while _client probably is not, so that error is only logged. A test should pin down that a stale success leaves _stream and the reader alone, and that a stale error does not replace the current client.